When saving a data dictionary from the layer-to-dictionary screen, cancelling the file dialog, or choosing a file that cannot be created because the project template database is missing, should not lose the user's work. The screen should stay open with every entered field intact. A cancel should stay silent, and the template failure should give a single message. The user can then simply save again.

This path is not covered today. The dictionary test only ever answers the file dialog with a path, so cancelling is untested. Its private ChooseFile helper cannot cancel. Another test class has its own private ChooseFile built on WhenShown. Rather than add a cancel branch to one copy, I'm moving a single protected ChooseFile into the shared test base and deleting both private copies. Passing null makes it press the dialog's Cancel button, and a path fills the combo box and presses Save or Open as before. The other test class then picks up the shared helper. I still need to check that its callers behave the same with the timer-based version.

In the test, after the fields are added, I cancel the save and then remove the "ProjectTemple.db" config file with the existing removeConfig delegate. I save to ddic and put the file back with PlaceConfigFile. The screen must still be Visible, and messages must hold exactly one entry. That pins the cancel as silent and the template failure as reported once, provided nothing was reported earlier. The ordinary save that follows still has to report "The data dictionary was saved.", which shows the entries survived both failures.